Moving the pointer over the routing grid while the source or destination side has no device selected can crash the routing view. The socket-label highlight code reads the selected devices unconditionally. Hover highlighting should keep working without errors whatever the selection state is.

HighlightSocketLabels always sets IsHighlighted on the number collections. Those are sized to MaxRoutedSockets, so indexing by SrcSocketMousePosition and DstSocketMousePosition is fine. It then checks the mouse positions against _source.Device.DeviceDefinition.RoutingSourceSockets and the matching destination count before touching the name collections. The comment says it must only run while both ends are selected, but the pointer can leave the grid when one end is not selected. In that case _source or _destination is null, and the dereference throws.

I could guard every caller instead. The check that already decides whether the name labels exist belongs here, so I'll put null checks on _source and _destination ahead of the bounds comparisons in the same condition and reword the comment. The number highlights still update, and the name highlights are skipped when either end is missing. A _source or _destination that exists with a null Device probably needs a look. A test should leave-and-reenter the grid with only one side selected and expect no exception.